The corporation type enum is losing its redundant second "empty" sentinel, so the debug game setup editor's check on forced top-deck corporations must stop relying on it. With the editor enabled, a None entry should still mean "draw from the normal deck".

When the game setup editor is enabled, the corporation draw reads an entry from DebugGameSetupCheats.initialTopDeckCorporations, using corporationDrawCount as the index. If aAmount is above zero and the entry is neither ECorporationType.None nor ECorporationType.Null, it adds that corporation and decrements aAmount. Both sentinels mean "no override", which is redundant. Other enums are being cleaned up at the same time (for example, EGridTileType.Regular is becoming Normal), so I am dropping the Null comparison and keeping None as the only fallback marker. I am also updating the comment so it no longer mentions Null entries.

The remaining use sites of Null still need a look. That includes the data that fills the debug list, which probably has to write None wherever it wrote Null. If serialized debug data still holds the old value, it could turn into a real corporation. A test should pin down two things: a None entry draws from the regular deck, and a valid entry is added first while aAmount drops by one.